Some public members in the OblaLio.Api.V15 event-handling helpers have no XML documentation. The EventHandlerArgs constructor and its Sender and EventArgs properties lack comments, and so does the HandlerShim constructor. Documentation builds can warn about them and users of IntelliSense get no tooltip. Each member should get a short summary.

EventHandlerArgs<TEventArgs> is an internal EventArgs subclass. Its constructor stores a sender and the wrapped event arguments, and exposes them through the Sender and EventArgs properties, which have private setters. HandlerShim keeps a Delegate that its constructor receives. None of these public members has a summary. The rest of the API documents nearly every public member, and the surrounding work is adding summaries elsewhere too. These gaps probably cause missing-comment warnings, or at least read inconsistently.

I'm only adding summaries. Behaviour stays untouched. The constructor summary can refer to the sender argument with a paramref. It stays short, because the types are internal and the wording just has to be accurate. It needs no param tags unless the build demands them, which still needs a look. No test changes behaviour here. The useful check is that the build produces no new documentation warnings and that the paramref name matches the sender parameter.